In CastleUpperLayerObject, the check for which castle gets the intact mesh compares contents against the raw tile UpperTile.Castle. Readers can't tell that this tile means the enemy hive entrance. The check should read in those domain terms, and the intact-versus-destroyed castle behaviour must stay exactly as it is.

Right now the mesh setup branches on `_contents.contentsType == UpperTile.Castle` in two places. One is inside the honor-range branch, where it picks `UpperTile.SpecialCastle`. The other is the regional-champion branch, where it picks `UpperTile.RegionalCastle` and sets the Regional aura. Any other content type gets the destroyed mesh and aura. The comparison works, but it is phrased in tileset vocabulary. The comment above it even has to explain that "Castle" is the intact one.

I'll give the tile a domain name. The new alias, EnemyHiveEntrance, is a const equal to UpperTile.Castle, so both comparisons stay behaviourally identical. I'd rather do this than rename the enum member, because that would ripple through the tileset and the mesh lookups. The comment moves to the new name.

One thing to watch is whether other code compares against UpperTile.Castle in the same sense; it still needs a look. A test should pin down the mesh and aura for both branches. Castle contents must still get SpecialCastle or RegionalCastle, and any other content type must still get the destroyed variant.